Two wrapper bugs in the datafeed library. GetFieldName can return null when a field isn't found and the caller passed no default, though callers expect a string. An enumerator over an empty collection reports an element on its first MoveNext. Both should behave predictably.

In GetFieldName, when the native RT_FieldMap_get_name_or_default call succeeds but hands back a zero pointer, retVal is set to defaultIfNotFound as-is. If the caller passed null there, the method returns null, and callers that concatenate or compare the name probably break. I'll coalesce to an empty string only on that branch. The error path and the PtrToStringAnsi path stay as they are. A test should call it with an unknown id and a null default and expect "". With a non-null default, that default should still come back unchanged.

The enumerator's MoveNext clears beforeFirstElement and then returns true unconditionally. On an empty collection (count of zero) the caller then reads Current at an invalid index. Returning idx < count on that first call fixes it without touching the later ++idx path. This assumes idx starts at 0, which is worth confirming. Tests should cover zero, one and several elements.